The shared helper we use to put a lower bound on a value is called SumInts. That name is wrong twice over. Every caller uses it to keep a number from falling below a floor, such as at least one card to draw, drop, add or level up, and it is also called with floats. Anyone reading a script command like "drawCard" or "addCard" would reasonably think the count is being added to, not clamped. We want the helper and every call site to carry a name that plainly says it returns the larger of its two arguments, with no change in behaviour.

In this class, CardLvUp, AddCard and AddSkillCard read an optional count from args index 2, and the "drawCard" and "dropCard" cases read one from index 1. Each passes that count with 1 through UnityExtensions.SumInts. The intent at every site is clearly "at least 1", so a script that passes 0 or a negative count still acts once. The other callers across the project agree. There are the 400-unit minimum map size, the 0.05 fade floor, the 1-second talk duration floor, the aim-arrow width that "never drops below 1", and the rMaxLv calculations that take the largest of several Length - 1 values. Those calls use floats as well as ints, so the helper is probably generic, and the "Sum" and "Ints" in its name are both misleading.

I'd rather rename the helper outright than add a second, correctly named helper next to it. An alias would leave two names for the same operation, and the old one would keep misleading readers. I also don't want to swap in Mathf.Max or Math.Max at each site. These calls go through UnityExtensions everywhere, including float/int mixes like the relic frame width, and keeping one entry point avoids overload surprises. The definition in UnityExtensions itself has to be renamed too, along with every caller in this file and in the trigger, dungeon, pack-cost, object-init, fade, shadow, skill, relic, dialogue, animation, quest-reward, aim-arrow and collection code. I still need to search the remaining files for any stray SumInts reference so nothing fails to compile.

This is meant as a pure rename, so behaviour must not move. A test should check three things: a count of 0 or a negative count from script args gives exactly one draw, drop or card; a larger count passes through unchanged; and the float overload still floors, for example a fade of 0.01 becoming 0.05.